Every zombie in a wave appears at the exact instant the wave starts, which looks abrupt. Each zombie should instead enter after a short, varied delay of a fraction of a second. Spawner indicators should move on to the next wave only once the whole wave is out.

Today a wave's zombies all appear at the wave's scheduled time. In WavesComeAtTheirTimesWithTheAlertAndIndicatorsAndHuntTheHero the stage clock starts at 1.5 s, the alert fires 2.5 s before the first wave at 8 s, and the third show comes 120 ticks after the second. That probably lands just past 8 s, which is enough only when the spawn is immediate. I want each zombie queued with a delay between 0.1 and 0.5 s, so that arrivals look staggered. A fixed delay per zombie would be simpler, but it would bring back the same lockstep look, so I am choosing a bounded random delay.

A wave is not finished until its last queued zombie is out. The spawner indicators should stay on the current wave until then and switch to the next wave's spawners after that. Because of this, the test has to sample later: 150 ticks instead of 120, past the 0.5 s upper bound. At that point it should still see "zombies 1" and "indicators 2". The earlier samples (indicators 4, zombies 0), the single "Zombies incoming!" alert and the final state PLAY check are unchanged.